On the help screen, tapping a help page link or "send feedback" crashes the app, because both commands just throw not-implemented. A help page should open inside the app. Feedback should start an email to the support team with the device, OS and app version already filled in. Uploading the log should also stop failing silently when the call goes wrong. The user should see the error instead. That matters now that log upload goes to the server.

Right now HelpViewModel wires OpenWebPageCommand and SendFeedbackCommand to lambdas that throw NotImplementedException, so any tap on them crashes. For a page, I want to navigate to the in-app web view model with a start address built by ApiClient.Url from "page/" plus the page id. I'll pass the id through Uri.EscapeDataString so odd characters can't break the path. For feedback, I resolve IComposeEmailService and compose a "Feedback" mail to a single support address, kept as a constant in the class. The body starts with two blank lines so the user types above the footer. The footer holds the device name, the Android OS version, ApplicationVersion and ApplicationVersionCode. The footer says "Android" outright, which is an assumption to revisit if other platforms use this screen.

UploadLog currently awaits the chat service and uses result?.name. That only copes with a null result. An exception from the call, now a real API post in ChatService, propagates out of the async method unreported. I'll run it through the base Call helper with the label "Upload log", the same as LoginViewModel does. Inside Call I drop the null-conditional and read .name directly; a null result would then probably be reported through Call rather than silently leaving LogToken null. Whether Call reports errors to the user as I expect still needs a look in BaseViewModel.

Tests should cover these points. OpenWebPage should request InAppWebViewModel with the escaped page URL. SendFeedback should pass the subject, the support recipient and the version footer. A failing upload should leave LogToken untouched and go through Call's error path.